The logon controller still reads the old shapes of the game-init answer and the award answers, so it no longer builds against the new race protocol and the rewritten player profile. The Facebook and Google+ bind rewards, the startup hand-off to the data and controller classes, and the post-login ranking pop-up all depend on it. The login flow should work unchanged on the new answer: every subsystem is seeded from it, bind rewards show up in the player's currencies, and the ranking page still appears after the tutorial.

Today the logon controller takes the init answer and passes pieces of it to each subsystem by the old field names: economyData goes to EconomyData, LevelAndGloryData, UpgradeMasterData, RacingPropsData, VIPPackageController and URLConstant. vehicleData goes to GarageProfile, and the rest go to DiscountController, TaskController, GiftPackageController and EliminationMatchController. The award handlers for the Facebook and Google+ binds write the answer's diamondNum and libertyStatueNum into UserProfile.awardDiamond and awardGryphon. The post-login dialog code branches on hasFriendWatched and canDraw. None of these names exist on the new ResponseInit or in the new UserProfile, which has Gold and Dollar and reads its own state from response.User.

The cause is a protocol swap, so the job is to map each old field onto its new name without changing behaviour. The new answer carries ServerGameData, Garage, DiscountInfo, CurrentTaskDetailMap, GiftPackages and RacingReminder, and I route each to the same consumer as before. UpgradeController already reads Garage.AssemblyDelivers from the whole response, which supports Garage as the replacement for vehicleData. The call order stays as it is. GarageProfile is still initialised before UserProfile.Init, which matters because the new UserProfile looks the current car up in the garage.

For the rewards I could add award fields to the new UserProfile to match the old pattern. The settings controller is already moving its rate and like rewards to assigning x.diamondNum to UserProfile.Dollar and gold to Gold. So the bind handlers should do the same and write straight into the live currencies. The setters probably raise delegateDollorUpdated and delegateGoldUpdated, so the UI refreshes without a separate award step. That needs a look, because the old awardDiamond values may have been read later by a reward dialog, and that reader would need to follow. The Facebook action type changes from LoginFB to BindFacebook, to match the new AwardAction enum and the Google+ path, which already uses BindGooglePlus. The Facebook handler is built once and reused for later requests, and that caching stays.

The ranking flags are the least obvious mapping. I take HasUserSort as the friend-who-checked-me trigger and HasGuildSort as the draw trigger. The names are unclear, so that pairing needs confirming against the protocol definition. The structure stays the same: the outer check is that either flag is true, nothing is queued until TutorialController.step is End, and the friend ranking still wins over the draw when both are set.

Other things still need a look: DiscountController.Init, TaskController.FetchTasks, GiftPackageController.Setup and EliminationMatchController.AddRacesToUnsubmited must accept the new field types, since a timestamp becoming a discount object, or a task list becoming a map, changes their signatures. PVPData, TrainingController, DeliverController, ClubController, PushClaimController and FetchDialogs take the whole response and have to read the new fields inside. Any null fields in the new answer, for example a missing Garage, should be tolerated the way UpgradeController already tolerates it.

A test should feed a ResponseInit through the login path and check that every subsystem is seeded. It should check that a BindFacebook or BindGooglePlus answer sets UserProfile.Dollar from diamondNum and Gold from libertyStatueNum. It should also check that with both ranking flags set after the tutorial only the friend ranking is queued, and that during the tutorial nothing is queued.